The single-instance lock file gets a different name on each platform, because which characters are replaced depends on the operating system. On a non-Windows test machine, backslashes stay in the name. The lock file name should be the same everywhere and predictable, so the test harness and the program agree on it.

The SingleInstance constructor builds the lock file name by replacing every character in Path.GetInvalidFileNameChars() with an underscore. It then opens that name plus ".lock" in the temp directory. That set is platform-specific. On Windows it is long and includes the backslash. Elsewhere it is probably only the forward slash and the null character. So a name with a backslash in it maps to a different file depending on where it runs, and the test runs are probably not on Windows. I want the mapping to be fixed, so I replace only backslash and forward slash, the two characters that would split the name into path segments. That also lets me drop the System.Linq import.

One edge case remains. On Windows, characters such as a colon or an asterisk would no longer be replaced. I still need to check what names callers pass, most likely Program.Main, to confirm they only contain letters, digits and path separators. A test should check that a name containing both kinds of slash gives one lock file with underscores in the temp directory. It should also check that a second instance with the same name waits and then gives up after the timeout.